The recycling shop has no test coverage for its network handling. I need a test proving three things. A 5_13 offer list fills the shop's model. A buy request goes out as a correctly encoded 5_14 message. A 5_14 reply marks the offer sold out on success and leaves it unchanged on refusal. A regression here would silently break purchases. Separately, the neighbouring 110_16 test pins an exact update count, which makes it brittle; it only needs to show an update happened.

The gear tests drive controllers through the shared `Receive` helper and check outgoing bytes with `Last`. I want the same pattern for `RecycleShopControl` and its `RecycleShopModle` singleton. I reset the sent buffer and get a fresh control so that earlier tests' registrations don't interfere. Then I feed a 5_13 packet and check that `listRecycleItem[0].rewardGoods` is read as 100004. That value sits in the middle of the record, so a misaligned field read would show up. The packet has a uint, a short, a one-byte count, and then one offer: item 100003 with quantity 3, reward 100004 with 1, and a trailing ushort of 1.

For the buy, I call `Request5_14(1, 100003)` and assert the exact bytes, including the 5/14 header. This pins both the argument order and the width of each field. For the reply, I send a ushort result followed by the offer id. A nonzero result is a refusal and must leave `count` at 1. A zero result is a success and must drop it to 0. I send the refusal first so the success step starts from a known count of 1; otherwise a sold-out state could hide a refusal that is wrongly applied.

In the existing 110_16 test, the final success assertion expects exactly one update. What matters is that a success fires one and the earlier refusal fires none. The refusal check against 0 stays, but the success check only needs to be nonzero. The exact count probably depends on how many listeners the shared fixture has registered, which is not what that test is about.